The deployment wizard has no instrument family for Ranger or Aquadopp HR instruments. Code that means one of them falls back to "nothing found", so an unrecognised instrument gets Ranger settings. These families need their own identity, and Aquadopp HR must not be taken for plain HR.

InstrumentType has no entry for Ranger or Aquadopp HR. So the planning code that sets BurstInterval to 1 and an acquisition range of 50 tests for SignatureNone, which is the value InstrumentId.GetType returns when no family name is found. That means any unrecognised instrument takes the Ranger branch. The wizard opened with no instrument also passes SignatureNone. I will add RANGER and AQUADOPPHR as real members and point those two call sites at them. Overloading SignatureNone cannot tell "unknown" apart from either family.

GetType takes the first member whose name the instrument name contains. AQUADOPPHR contains "HR", so it has to stand before HR or Aquadopp HR units resolve to HR. Both new members go after the Signature names. Inserting them shifts the numeric values of HR, Profiler, EchoSounder and Forecaster. Anything that stores or compares those numbers still needs a look. Whether the name match is case-sensitive also needs checking. A test should pin three things: a name containing AQUADOPPHR yields AQUADOPPHR and not HR, RANGER resolves to RANGER, and an unknown name still yields SignatureNone.